Loading a DataSet or DataTable from an XML string goes wrong when the document's text does not fit the encoding argument, or when its XML declaration names a different encoding. Non-ASCII text comes back garbled or as question marks, or the load fails. The string is already decoded text, so it should load exactly as given, whatever encoding it declares. The encoding argument should only decode the base64 content of the ToMimeColumns columns.

Today XmlToDataSet and XmlToDataTable turn the string back into bytes with the caller's encoding, wrap them in a MemoryStream, and hand that stream to LoadXml. XmlReader then detects the encoding from the bytes on its own: from a BOM, the XML declaration, or a default. If the caller passes an encoding that cannot represent some characters, those characters are lost in GetBytes. If the declaration says, for example, utf-8 while the bytes were produced with another encoding, the reader misreads them, or throws when the declaration names utf-16. The round trip through bytes adds nothing, because the data starts as a .NET string.

I will make LoadXml take a TextReader and feed it a StringReader over the original string. An XmlReader built on a TextReader reads characters directly and does not apply the declared encoding, so the mismatch goes away. I prefer this to picking a fixed byte encoding such as UTF-8, which would still clash with documents that declare something else. The reader settings stay as they are: DTDs prohibited, no resolver, whitespace ignored. The encoding parameter stays in both signatures, probably still used for the base64 columns, and I will update the doc comment to say so. Tests should load documents with non-ASCII text, with a declaration that disagrees with the passed encoding (including utf-16), and with an encoding such as ASCII. They should cover both methods and check the base64 columns still decode.